The settings class is hard to read in a few places, and one name actively misleads. The private constructor takes a flag called "initialize", but passing true skips loading the settings. The time-formatting routine uses vague locals ("a", "basic", "variable") and a bare tick-count literal. The unit-list property builds an array in a temporary only to return it. I want these spots renamed and tidied so that the code says what it does. Nothing observable may change: formatted time strings, signs, units and loading behaviour must stay exactly as they are.

The private constructor of MainSettings calls LoadSettings only when its boolean is false. Calling that boolean "initialize" reads as the opposite of its effect, and its own comment has to explain that true means the load is skipped. Renaming it to skipLoad makes the condition read directly. The comment mentions Clone, which probably constructs with true. Since the parameter is positional there, the rename should not affect callers. I still need to check that nothing passes it as a named argument, because that call would stop compiling.

In the time formatter, "a" holds Math.Sign(sec), which is used to fold the value to its magnitude and later to decide whether to prefix "-". "basic" is the whole-second part and "variable" is the fractional part. I'm renaming them to sign, wholeSeconds and fraction. The literal 10000000 is the number of ticks per second, and TimeSpan.TicksPerSecond says that directly. TicksPerSecond is a long, so multiplying it by the int still yields a long tick count. The old explicit (long) cast therefore adds nothing and can go. For the same reason the explicit decimal casts in the fraction subtraction and in the seconds-plus-fraction sum are unnecessary, because int converts implicitly to decimal. The sign cast in the short-value branch stays, because sign is a double. One comment refers to the fractional part by its variable name, so it gets updated too.

The unit-list getter assigns a fresh array to a local and returns it. Returning the array expression directly keeps both of its properties: it still returns a new array on every call, and index 0 is still StrSeconds, which the comment says LoadSettings and ArgumentString depend on.

None of this should alter output, so a test should pin the current strings before and after. It should cover a negative value under a minute such as -12.5, which returns sign times decSec plus " с" unless brief is set. It should cover the 90061.5 example, which the comments say formats as "1 д 1:1:1.5" with no zero padding. A negative multi-day value should get its leading "-". Zero should stay "0", and Seconds mode should still bypass the day/hour split. A check that the unit list starts with StrSeconds and that two calls return distinct arrays would also be cheap to add.